The refine material status widget no longer lines up with the project's shared enums. It checks item types, the market anchor and the market currency through names that probably no longer exist, so the widget likely fails to build. It should again show the right localized title and refine cost for materials and crafting stones, and open the market on the left anchor with silver selected. The naming should match what the other crafting screens now use.

The widget branches on the item's type twice. Once it picks the title: a material uses its own id in the "crafting_mat_name_{0:D4}" key, and a crafting stone uses the shared id 70. Once more, in the Refine state, it reads the refine cost from MaterialInfo or CraftingStoneInfo, and the cost stays 0 for any other type. Both branches use ItemType.Refined_Material and ItemType.Crafting_Stone. OnMarketClick casts BuildingAnchor.LEFT to SceneAnchor and passes (int)CurrencyType.SILVER. Other crafting code, such as Materials_Camera and ItemInfoGrid, is moving to upper-case members like ItemType.MATERIAL, ItemType.CRAFTING_STONE and SlotType.NONE. The names here are probably stale.

I will map each old name onto the current member and leave the logic alone. I could keep the cast from BuildingAnchor, but that only works while the two enums happen to share numeric values, so I will use SceneAnchor.LEFT directly. For the currency, SPEEDUP_CURRENCY.SILVER is the silver member. It is still passed as an int, so I need to check that its value is what MarketTradeScreen reads as silver. I also need to check that MATERIAL really covers the refinable materials this widget receives, and is not a wider category. Any other callers that still use the old member names will need the same update.

A test should pin down the title key for a material id and the fixed key 70 for a stone. It should check that the refine cost comes from the matching info object, and that the cost is 0 for other types. It should also check that the market opens with the left anchor and the silver currency value.